On the end user's forgot-password page, when the answer is rejected (for example "Invalid User" or "Invalid Client"), the database connection stays open and its transaction hangs idle in Postgres. Every rejected answer should close the connection and end the transaction, so sessions do not pile up idle in transaction.

ForgotPWDBL holds one connection and transaction that the page opens, begins and commits, and CommitTransaction is the only place that disposes the connection. The page's handler has a catch that logs and redirects to the common error page, but it has nothing that always runs. So whenever the page returns early with a message such as "Invalid User", or fails, the commit never happens and the session stays idle in transaction. I am adding a CloseConnection method that disposes the connection. Disposing while a transaction is still open rolls it back. The page calls it in a finally block, guarded against oObjAppBL being null. Calling it after a commit disposes the connection a second time, which I expect to be harmless, though it is worth confirming. I prefer this to adding commits or rollbacks on each early return, which is easy to miss.

The test submits a bad user and then an unknown client. It then checks that pg_stat_activity has zero sessions in 'idle in transaction' whose query mentions failed_attempts from users. It keeps the existing check that failed_attempts becomes 1. That check probably relies on the code path that increments the counter still committing.